The COM interop declarations for the PDF2ManyX component set their type-library flags with bare numbers such as 4096, 4160, 16, 38 and 2. Nobody can tell what these mean without looking them up, so several declarations carry doc comments that decode the numbers by hand, and those comments could drift from the values. I want every one of these attributes to state its flags by name so the intent is clear at a glance. The flag values the runtime sees must not change, because COM callers, event sinks and class creation depend on them.

Every TypeLibType attribute in this file is built through the constructor that takes a short, written as a cast literal like ((short)4160). The event interface IgtPDF2ManyXEvents uses 4096, its hidden companion IgtPDF2ManyXEvents_Event uses 16, IgtPDF2ManyX, IgtEMailInfoX and the empty property interfaces from TRTFProps through TgtBorderX use 4160, gtPDF2ManyXClass uses 38, and TgtEMailInfoXClass uses 2. The numbers are only readable because some summaries explain them, for example "TypeLibType 4160 is dispatchable plus dual" and "TypeLibType 38 combines creatable, licensed and control". That is the real problem: the meaning lives in prose beside the code, not in the code.

TypeLibTypeAttribute also has a constructor that takes a TypeLibTypeFlags value, and that enum already names each bit. So I can express each value as a combination of named members and let the compiler keep the prose honest. I would rather do that than keep the literals and polish the comments, because a comment can go stale and an enum expression cannot. Named constants of my own in a helper class would work too, but they would just duplicate a framework enum that already exists for this exact attribute.

The mapping has to be bit-exact. FDispatchable is 0x1000, which is 4096. FDual is 0x40, so FDispatchable | FDual is 4160. FHidden is 0x10, which is 16. FCanCreate is 2, FLicensed is 4 and FControl is 0x20, so FCanCreate | FLicensed | FControl adds up to 38, and FCanCreate alone is 2. The attribute's Value property returns TypeLibTypeFlags whichever constructor is used, so code that reads the attribute back by reflection sees the same result. None of the values come near the sign bit of a short, so there is no sign or width issue between the two constructors.

The comments need attention along with the attributes. The summary on IgtPDF2ManyXEvents should no longer quote 4096; it should just say the interface is a dispatch interface, so events arrive through IDispatch using the DispIds. The summary on IgtPDF2ManyX should become a short statement that the interface is dual and callable by vtable or by DispId. The summaries on gtPDF2ManyXClass and TgtEMailInfoXClass exist only to decode 38 and 2, so once the flags are named they are redundant and I'll drop them. The PreserveSig note on OnPassword has nothing to do with this and stays. Guids, InterfaceType, ComSourceInterfaces, CoClass, DispIds and member signatures stay exactly as they are.

There are a couple of things to be careful about. Every occurrence has to be converted, including the long run of empty property interfaces, so no raw literal is left next to a named one. The file needs System.Runtime.InteropServices for TypeLibTypeFlags, and that using directive is already at the top. I also want to check whether anything else in the solution compares these attribute values as raw numbers, though reading them through the enum would still work.

A test should load the assembly and, for each of these types, read TypeLibTypeAttribute.Value and compare it with the expected flags: FDispatchable for IgtPDF2ManyXEvents, FHidden for IgtPDF2ManyXEvents_Event, FDispatchable | FDual for the dual interfaces, FCanCreate | FLicensed | FControl for gtPDF2ManyXClass and FCanCreate for TgtEMailInfoXClass. It should also compare the integer value with the old literals, 4096, 16, 4160, 38 and 2, so it proves directly that nothing visible to COM has changed.